On the customs review, sales tax is not shown as its own figure. For sales transfer bills, the tax is folded into the sales amount. So 销售金额 comes out as amount plus tax, and 销售税款 stays at zero. The amount and the tax must appear separately, because the review is used to check declared values against tax, and today both numbers are wrong.

In the loop that sums detail rows for the sales side of the customs check, each row's 金额 is added to the running total k. The row's 税款 is then added to k as well. A separate accumulator f is what later goes into 销售税款, but nothing adds to it, so it stays 0. The existing comment even says this. The fix is to add 税款 into f instead of k, so k carries only the amounts and f carries the tax. I keep the existing accumulators rather than adding new ones, because f already exists for this purpose and is probably already written to the report row. The other per-row totals (票数, 数量, 净重) do not touch 税款, so they need no change.

The test needs a sales transfer bill on a date no other data uses. I pick a random day in 2030 or later from store 一号库 with one detail row: amount 1000, tax 170, currency EUR. I run QueryData on Form_CustomsCheck for that day and answer any dialog with OK. Then I assert that the first report row shows 销售金额 as exactly 1000 and 销售税款 as exactly 170. That pins down both the exclusion from the amount and the inclusion in the tax.